When a chart switches ticker, the yesterday-close line can show the wrong price. A fresh close-price request goes out on every refresh, but a slow reply to an earlier request still draws its line when it arrives, even if the chart has since moved to another ticker or asked again. The user then sees a close price that belongs to a different instrument, or a stale one. Only the reply to the most recent request should ever be drawn. Replies to older requests should be ignored, so the line always matches the ticker currently shown.

Today the refresh path clears the annotations through uiResolver and then calls closePriceService.RequestYesterdayClosePriceAsync(ticker). A ContinueWith hands task.Result to OnClosePriceArrived. That method checks visibility again and, if the price is not null, calls uiResolver.AddAnnotation. Nothing ties a reply to the request that produced it, and the code's own comment admits that a late reply is never checked against the current ticker. If two requests overlap, both replies are drawn, and the older one may arrive last.

One option is to capture the ticker and compare it against the current ticker when the reply arrives. That fails when the same ticker is requested twice, and it needs the ticker to be readable safely at reply time. I prefer a monotonically increasing request counter, closePriceRequest. I increment it on the refresh path right after ClearAnnotations, capture the value in the continuation's closure, and pass it through OnClosePriceArrived into AddAnnotation. The UI-side AddAnnotation returns early if the value it receives no longer equals the latest counter. The comparison happens there because that is where the annotation is actually created. I mark the field volatile because the continuation runs on another thread. Probably only the UI thread reads it in AddAnnotation, but the marking keeps the read from being stale either way.

The change has to reach the interface. IYesterdayCloseAnnotationBlockUi.AddAnnotation gains an int request parameter, so every implementer and caller of that interface needs updating, and any other implementations or test doubles still need a look. A faulted task keeps its current behaviour: task.Result throws inside the continuation and no line is drawn. A null price still adds nothing. The visibility check in OnClosePriceArrived stays as it is.

A test should issue two requests in a row, complete the second one first and then the first, and check that exactly one annotation exists, carrying the second price. It should also check that a single request still draws its line normally.